The product is being renamed from Zennolin to Altrix. The services code still lives under the Obvobex.Zennolin namespaces and refers to ZennolinApp. Every service class should move to the matching Obvobex.Altrix namespaces, so the services layer stays consistent with the renamed core, data and model assemblies and keeps compiling against them.

TipoPlantillaAnaliticaService sits in Obvobex.Zennolin.Services. It imports the Zennolin Core, Core.Services, Core.Sync, Data and Model namespaces, and its summary names Obvobex.Zennolin.Model.TipoPlantillaAnalitica. The other layers are moving to Obvobex.Altrix, so these usings and this namespace will no longer resolve. The class itself has no logic to change. It only needs its usings, its namespace and the type name in its doc comment switched to Altrix, so it still derives from TipoPlantillaAnaliticaServiceBase in the same namespace. I'm not adding aliases or keeping shim namespaces for the old name, because a clean rename is simpler than carrying both.

The same rename has to reach the generated service bases. TipoComisionServiceBase, PropiedadRecetaService's base and the GastoEmpleadoService base call ZennolinApp.Services.Get<ISyncService>(), and those calls become AltrixApp. The sync behaviour stays the same: it still runs before the commit, and a null service is still skipped. The build is the real test. After it passes, I should search for any leftover "Zennolin" in code, comments or config strings.